The database manager reports whether groups and vocabulary are enabled, but these flags are plain read-only properties that are never set, so they always read false. As a result, group and vocabulary features stay off even when the opened question database turns them on. The flags should reflect what is actually stored in the database.

Right now IsGruppenEnabled, HasVokabeln and IsVokabelEnabled are getter-only auto-properties. No constructor or loader assigns them, so they stay at their default of false. I will turn them into computed getters that read the loaded tables. IsGruppenEnabled reads "IsEnabled" from the single row of GruppenExtInfo. It caches the result in the nullable _enabled under _gruppenLock, and Init already resets _enabled to null when it reopens the store. HasVokabeln is true when the FrageVokabel table exists and has rows, checked under _vokabelLock. IsVokabelEnabled requires HasVokabeln and "IstVokabelAktiv" on the info row.

I read the values through the new GetDataAsBool extension. It treats a missing column, DBNull and a null row as false, and it accepts bool, integer or "1"/"true" text, because Access, SQL Server Compact and SQLite store these values differently. Tests should cover three things. The flags must follow the sample database. Missing tables or columns must give false rather than throw. The group flag must be read again after Init.